The Telligence configuration screens show the platform location tree next to the nurse-call locations, and they depend on tree node types from the Controls.Telligence namespace. That namespace needs to provide those types. Files that reference it should import it consistently, and files that do not should drop unused imports.

This file imports Ascom.Unite.CriticalAlarm.Presentation.Configuration.Controls.Telligence among the other project usings, between Cache and Converters. The new tree model lives in that namespace, so this file probably still needs the import. I keep it here, unlike another file that drops it because it no longer uses anything from that namespace. I move the directive directly under using System, the same placement I give it in the Telligence view model. That way every file that keeps the import declares it in the same spot.

The order of using directives has no effect on how C# binds names, and no alias here conflicts, so the file behaves exactly as before. Nothing else in this file has to change. No new unit test applies. The check is that the project still compiles and that names from the Telligence controls namespace still resolve here.